The bulk e-mail and bulk save dialogs freeze, crash or throw cross-thread errors while they work through the rows of the operations grid. Both jobs run on a background thread and write straight to the grid rows, the progress label and the dialog result. The scroll-to-current-row step can also jump to the wrong row, because it reads the row counter after that counter has already moved on. The job should update each row's status text and icon, the "done/total" counter and the final dialog close reliably from the background work, and keep the grid scrolled to the row being processed.

Both jobs start a new thread `Th` and loop over the rows. In the e-mail job each iteration scrolls the grid, calls `o.Gonder()` only when the row has an e-mail address, then writes a result into `Satir["sonuc_aciklama"]` and `Satir["islemsonuc"]`. The result is success, "e-Posta Yok!" or an error message built with `eMetods.Logla`. It then sets `slabel_kayit.Text` to the new count and, after the loop, sets `DialogResult`. The save job does the same to `grid_islemler.Rows[Say].Cells[...]` and to the label, then sets `DialogResult` at the end. All of these writes happen on the worker thread. WinForms controls belong to the UI thread, so touching the label, the grid cells or the form's `DialogResult` from elsewhere breaks that rule. `Satir` is probably a row of the grid's bound data, so writing to it probably makes the grid repaint on the wrong thread as well.

The scroll code already checks `InvokeRequired` and uses `BeginInvoke`, but its lambda reads `Say` directly. `BeginInvoke` returns at once, and the loop later increments `Say`. By the time the delegate runs, `Say` can point at a later row or even past the last one, so `Rows[Say]` could scroll to the wrong place or fail.

For the scroll I copy `Say` into a local `Sira` just before queuing the delegate, and the lambda uses only `Sira`. Each queued call then sees the index it was created for. I keep `BeginInvoke` here because the scroll is cosmetic and does not need to block the worker.

For the status writes, the counter and `DialogResult`, I wrap each in `this.Invoke`. `Invoke` is synchronous, so the worker waits until the UI thread has applied the change. That matters for the counter: `++Say` now runs inside the delegate, and because the call blocks, the increment is finished before the loop reads `Say` again. No extra copy is needed there. In the save job the cell writes and the label update share one delegate, so they use the same `Say` and then increment it together. Using `BeginInvoke` for these would bring back the same race the scroll code has. Turning off cross-thread checks would only hide the problem. Moving everything to a `BackgroundWorker` would be a larger restructure than this needs. In the catch block the lambda captures `H`, which is fixed for that iteration, so it is fine to marshal.

One edge case: `Invoke` needs a live window handle. If the dialog is closed while the thread is still running, these calls would probably throw. Inside the e-mail loop that lands in the per-row catch, and that catch itself calls `Invoke` again. This probably needs a look, but it is outside what I am fixing. The `DoEvents` call and `oDialog.Goster` also run on the worker thread, and they still need a look.

To verify, I run each job with the debugger attached on a grid of several rows. There should be no cross-thread exceptions. The label should count 1/N up to N/N in order. The grid should follow the row being processed. The dialog should close with OK when the loop finishes. I also include a row without an e-mail address, which should show "e-Posta Yok!" with the cancel icon, and a row whose send throws, which should show the "Hata : " text and let the loop carry on.